Several parts of the game wait for events that nothing ever raises under the name they listen for. Opening the menu never reaches the wheel particles. The feedback reporter waits for a pause confirmation that never comes. Starting a run never marks it ready or starts its timer, and the play camera, track outlines, lock-on zones and capture overlay never react to it. The loading overlay never shows, prefab pooling never starts, and the bike sound never begins. Raisers and listeners need to meet so the booted game runs end to end and can be tested that way.

Right now every GameEvent member listed here has its own number. GamePaused, GameResumed and Paused are 20, 21 and 22. UI_Menu_ResumePressed is 107, Action_Load_ScoreScreen and Action_Load_EndOfDay are 109 and 110, and CameraRigReady and ResetCamera are 117 and 118. LevelStarted, LevelEnded, Gameplay and NIFKEMNOFCK are 203, 204, 207 and 208, RideStarted is 216 and RUN_RESET is 219. As far as I can tell, the listeners on those names never fire, because the code that does the work raises a different name. GameFlowManager raises Action_Load_RaceScreen, Action_Load_MainMenu, Action_Load_ScoreScreen and Action_Load_EndOfDay. GameFlowManager2 fires ActorEventId.ShowMenu and HideMenu. The bike raises RaceStartCountdownCompleted, and FeedbackReporter raises PauseRequested and then waits for Paused.

The enum already lets two names share one value. UI_Menu_BackPressed and OOFGFGOOLBJ are both 106, and on the actor side RiderCrashed and PlayerDied are both 300. So I can join a listener's name to the raiser's event by giving it the raiser's value. GamePaused and GameResumed take the menu's show and hide values. Paused takes PauseRequested, since nothing else answers the request. UI_Menu_ResumePressed, CameraRigReady, ResetCamera, LevelStarted, Gameplay and RUN_RESET take Action_Load_RaceScreen, and LevelEnded takes Action_Load_MainMenu. Action_Load_ScoreScreen and Action_Load_EndOfDay become LoadingStarted and LoadingFinished, NIFKEMNOFCK becomes Action_Load_EndOfDay, and RideStarted becomes RaceStartCountdownCompleted. I add a comment on each alias naming who raises the event and who listens, because the link is invisible otherwise.

The other route would be extra dispatch calls in each raiser, or renaming each listener's subscription. That spreads the same fact over many files, and each side could drift again. Keeping the join in the enum puts it in one place and fits the aliasing the enum already uses.

Aliasing has a cost. Every raiser of a shared value now reaches every listener of it. Each Action_Load_RaceScreen dispatch now runs the resume handler (IsReady and the timer), the camera rig join, the level start, the analytics vehicle caching and the capture reset together. Ordering matters for the resume handler. It only works because StartRun adds the handler before raising the event, which the comment records. The freed numbers (20–22, 107, 109, 110, 117, 118, 203, 204, 207, 208, 216, 219) also need a look, in case anything stores or compares events by number. Enum name lookup on an aliased value can return either name. The analytics log probably builds event names from the enum, so that is worth checking too.

ActorEventId has to change with this. StartLoading and FinishLoading move to 3 and 4 so that AnalyticsManager's loading events line up with GameEvent.LoadingStarted and LoadingFinished. Game_ScoreReceived is joined to ShowOptions, so the game menu's Start loads the selected route. Game_PlayFinished is joined to ShowMenu, so every return to the menu ends the run.

Tests should boot the game through the harness and drive the real raisers. The camera should stay still until Action_Load_RaceScreen, follow the rider after it, and stop after Action_Load_MainMenu. Opening the menu should pause game time, and closing it should resume. The loading overlay should appear and clear around a route load. Pooling should start once the route is loaded. Analytics should record the boot screen, and a remote profile that switches the UI group off should drop UI events only. The boot itself should log no errors.